Some server messages are mishandled on the client. Names and text from fixed-size fields, such as the GM-channel sender name and the ten preset "yiyan" phrases, come through with trailing zero bytes or leftover junk, so they look wrong and fail string comparisons. When the role list arrives a second time, the old roles stay and entries are duplicated. The "all destinations" message is rejected with a size error whenever it actually carries entries. These messages should decode to clean strings, replace the role list, and be accepted at their real length.

In this receiver, several handlers turn fixed-size byte arrays from marshalled structs into strings by passing the whole array to UTF8.GetString. That is what happens to vv.wsName in the GMCC handler and to yiyan0 through yiyan9 in the handler that calls OnGetYiyanSuc. The server fills these fields C-style: the text, a zero terminator, and then whatever bytes remain. Decoding the full buffer keeps the NULs, and any bytes after the terminator, in the .NET string. Anything that compares, displays or stores these strings then gets it wrong.

I'll add a small static helper, GetFixedString, that finds the first zero byte and decodes only the bytes before it. If there is no zero byte, it decodes the whole buffer. I'm choosing this over decoding the whole buffer and calling TrimEnd('\0'), because trimming only strips NULs at the end. Junk that an earlier, longer string left behind after the terminator would survive. Cutting at the first zero matches how the sender reads the field. Edge cases: a zero at index 0 gives an empty string. A field filled to the last byte decodes completely, although a multi-byte character cut at the boundary may become a replacement character, which is acceptable. The variable-length tail ("solt") in the GMCC handler is not a fixed field, so I'm leaving its decoding as it is. Other handlers that decode fixed fields the same way probably need the helper too, and I should check them.

The role-list handler adds parsed roles to m_Roles in a loop over vv.nRoles but never empties the list first. If the server sends the list again, for example after creating or deleting a role or after logging in again, the old entries stay and the list grows. I'll clear m_Roles just before the try block. Then a parse that fails partway leaves only entries from the current message and none from the previous one.

ServerAllDest compares len strictly against Marshal.SizeOf of the header. The message is a header followed by vv.nCount entries of outer_object_dest_t, so the check only accepts a message with no entries at all. The expected length should be the header size plus nCount times the size of an outer_object_dest_t. I'm keeping the exact-equality check rather than switching to ">=", so that a wrong count or a trailing extra byte is still reported. I still need to look at the rest of the handler to confirm it reads the entries from just after the header with that same element size.

Tests should check the following. A field holding "abc", a zero, then junk decodes to exactly "abc". A field with no zero decodes in full, and a leading zero gives an empty string. Receiving the role list twice leaves a single copy of the roles. ServerAllDest accepts messages with zero, one and several entries, and rejects a length that is one byte too long or too short.